Goals in the AI designer behave backwards. Goals whose start conditions are met get switched off, stop conditions switch them on, and a goal whose target is still present is treated as if the target were gone. The first goal in the list can never be disabled or suspended by name. Goals driven by custom code ignore enable and disable calls. One goal's trigger result also bleeds into the goals after it. Start and stop triggers, name-based control and target checks should all do what their names say, so designers can rely on goal setup.

Both goal-evaluation passes read each goal's triggers, then set isActive from the result. Right now they do it backwards. When stopTrigger is true the goal is set active, and the branch labelled as the deactivator sets it inactive when startTrigger is true. The comments are swapped too. In the second pass the auto-trigger branch sets startTrigger to false exactly when the goal is incomplete or repeating, which is when it should start. I need to flip the assignments and put the "Activator" and "Deactivator" comments back on the right branches. Stop should still win over start, and ClearCurrentGoal should still run when the stopped goal is the current one.

The trigger flags are declared once, before the loop. In the first pass they even start as true. Any goal that never touches them inherits the previous goal's values, or defaults to both start and stop. That explains the bleed between goals. I'll declare startTrigger and stopTrigger inside the loop body, both starting false, so each goal is judged only on its own triggers.

Goals with useCustomCode set skip the whole trigger block, so with fresh false flags they would never start. The intent is that code drives them through EnableGoalByName and DisableGoalByName. So in the custom-code case I'll set startTrigger from the goal's current isActive. An enabled custom goal stays active, and its stop triggers can still turn it off. I could skip these goals entirely, but then stop triggers and the target-destroy handling would not apply to them.

DisableGoalByName and SuspendGoalByName loop from index 1, so a goal at index 0 can never be matched by name. Both should start at 0. The target check has the same off-by-one. It scans idObjects from 1 and starts keepActive as true, then sets it false when a matching charName is found. That means a goal is dropped exactly when its target exists, and the first found object is never checked. The fix is to scan from 0, start keepActive as false, set it true on a match, and deactivate only when no object has the wanted IDCharName. When no objects are found at all, the existing branch makes the goal active. That branch needs a second look once the rest is fixed, since it may not match the new meaning.

Tests should check several things. A goal whose start trigger fires becomes active, and one whose stop trigger fires becomes inactive. When both fire, stop wins and the current goal is cleared. A goal at index 0 can be disabled and suspended by name. A custom-code goal follows EnableGoalByName and DisableGoalByName across evaluations. One goal's triggers do not affect the next goal. A destroy-target goal stays active while an object with the matching charName exists, including when that object is first in the list.